The scoring code in LocalSniperTop is noisier than it needs to be. The star marker placement and the score bar fill wrap values that are already float divisions in an extra float cast. The delayed points sound also goes through a throwaway local copy of the score. This makes the arithmetic harder to read and suggests conversions matter where they do not. I want these spots simplified so the intent is obvious, with no change to star positions, bar fill or which points sound plays.

The star placement divides `_eachStarTargetScore[i]` by `(float)_lgi.eachStarTargetScore[2]`, multiplies by the slider width, and wraps the quotient in a further `(float)`. Because the divisor is already cast, the division is done in floating point, so the outer cast changes nothing. The fill amount has the same shape: `_nowScore / (float)_lgi.eachStarTargetScore[2]` is already a float, and the wrapping cast only adds parentheses. I drop the outer casts and keep the inner one on the divisor, since that cast is what stops integer division. Without it, thresholds like 100/200/400 would collapse to 0 or 1. The results, including the fill clamping at 1 once the score passes the third threshold, stay the same.

In the hit branch, `getScoreNum` is copied into `tempGetScoreNum` before the lambda passed to `DelayTimeCallBack`, with a comment about keeping this shot's value. `getScoreNum` appears to be a parameter of the method, and every call gets its own captured variable, so the copy only matters if the method reassigns `getScoreNum` after starting the coroutine. I need to check the rest of the method for that. If nothing writes to it, capturing `getScoreNum` directly plays the same `Sound_Points_` clip one second later. If something does, the copy has to stay.

This is a readability cleanup, so a test should only confirm nothing changed. It should check that star anchors for given thresholds and widths match the earlier positions. It should check that fillAmount for scores below, at and above the third threshold matches the earlier values. Rapid consecutive hits should each still play their own points sound.